The GenDaqClient partial class uses a field named m_iConnectionId as its counter for JSON-RPC request ids. That name suggests it identifies the connection, when each request actually takes the next value as its message id. This misleads anyone reading or extending the client. The field should be named for what it is, and the comments that refer to it should be updated to match. No request behaviour should change.

Every request method across the GenDaqClient partial files builds a ClientMessage with the JSON-RPC version, the method name, and ++m_iConnectionId. The counter is pre-incremented, so each call on a client sends a fresh id. The comments already describe it as a per-request id. The field is not about the connection at all, so I'm renaming it to m_iMessageId. Adding a separate message counter alongside it would leave two concepts where there is only one. The ids sent on the wire stay the same, and the counter stays shared and unsynchronised as before. The comments that mention the field by name get the new name as well.

The rename has to cover the declaration, wherever that lives, and every use in the partials: configurations, storage and recordings, calibration, scalar info, and recorder information. If any use is missed, the build fails. I'll also check whether any other code refers to the old name. While I'm in these files I'm making three small cleanups. I'm renaming the misnamed NUL terminator constant and the ISRM region, and I'm dropping an unused static using. A test should confirm that successive requests still carry strictly increasing ids starting from the same initial value.